In AskText, the TextBlock that shows the question is held in a variable called `answer`, which is the opposite of what it holds. Anyone reading the dialog code is misled about which element is the prompt and which one gathers input. The name should match what it shows, and the dialog should behave exactly as it does now.

AskText builds a small modal dialog. A TextBlock holds the question, wrapped at a MaxWidth of 360. A TextBox holds the initial text, and a buttons row sits below. All three go into a StackPanel. The TextBlock is named `answer`, but the answer actually comes from `box`, and later code collects a `result` string. That name misleads at both places it appears. I'll rename it to `prompt`, which is short and says it is the question text. Other names like `questionBlock` would also work, but `prompt` reads better next to `box` and `buttons`.

The rename touches only the declaration and the Children initializer in the StackPanel. The control order stays question, box, buttons, and no layout or property values change. Similar renames are happening elsewhere, such as `howDeep` to `question` and `sealed_` to `sealedPath`, so this fits that cleanup. Behavior is unchanged, so no new test is needed. Any existing dialog test should still pass, and a successful build is enough to confirm that no reference was missed.